The round-trip test installs the player only once, so installing the same version again, which runs in recover mode (-r), is never exercised. A repeat install should also finish cleanly with exit code 0 and leave the registered version unchanged.

Right now the test runs InstallAppPlayer once in a Task, waits up to 120000 ms, and checks for exit code 0 and version "2.2.27.5981". I want the same checks repeated for a second install, which finds that version already installed and takes the recover path. Running both installs in a loop keeps the timeout guard on each pass, since a failed install would hang on the Simulator's message box. The InstallDir, launch and later assertions still run after the loop. The second pass relies on the product tools behaving when they are called over an existing install.

In the installer utilities, each ProductTool caller handles a missing tool its own way. QuitBrilalixHard and UninstallPreviousVersion check for null and File.Exists, but ExecutePinUnpinTaskBarExe passes the path straight to RunCommand and only logs an error when that throws. I want one helper that takes the exe name and arguments, runs the tool from the registry InstallDir, logs at info level when the tool is absent, and logs any exception. LaunchBrilalix also uses ProductTool, so it needs a look and probably needs moving onto the same helper.